When the extractors look up the metadata for a source filing category, they turn the category's integer id into a string and then parse it back to an int before comparing it. In the folder-to-queue extractor, the variable naming is also misleading. Compare the ids directly and use clear names. Behaviour must stay the same.

Today the folder-to-queue extractor stores the result of GetsourceFilingCategory in a variable called FolderToQueueConfig, even though it is a filing category. It copies the Id into FilingCategoryId, builds idFilingCategory from that, and then calls Convert.ToInt32 on that string inside the Metadatas filter. That means one parse for every metadata entry checked. The download and upload extractors do the same thing with Convert.ToInt32(filingCategory.Id.ToString()) and Convert.ToInt32(fc.Id.ToString()). The round trip adds nothing, because Id is already the int that FilingCategoryId is compared to, so I'll compare filingCategory.Id directly in all three places.

I'll keep idFilingCategory, because the string is probably still used further down when the Document is built. I'll rename the variable to filingCategory and drop the extra int local. The log line keeps its null-conditional access to Id, but the next line still reads Id without a null check, same as before. So a null category fails there, as it does now, and I won't change that here. A test should pin down that metadataId is still the first matching metadata id, and 0 when there is no match.